The test harness can only start the app with the remote configuration it ships with. A test therefore cannot boot the real program on a chosen network flavour or point it at a local matchmaker. Because of this, tests such as the shared-cursor one still drive bare realtime clients and never exercise the session the player actually opens. I want a test to be able to launch or boot the app with a few configuration values overridden, so the app comes up on that setup end to end. I also want a way to reach objects inside the current view's scene.

Today Launch resets the backend or reuses the folder on restart, picks a persistent data folder and calls Program.Launch with --persistentdatapath. Boot calls Launch and then runs frames until the App scene loads and the first view opens. Nothing lets a test change what the app reads from its remote configuration. Every boot gets the shipped ServicesConfig.json, so the network flavour and the matchmaker URI are fixed. That is why cursor tests fall back to RealtimeClient and never reach SharedCursorSystem in the player's real Session scene.

I'll give Launch and Boot a params array of key/value pairs, placed after restart so existing calls still compile. When the array is non-empty, Launch copies the streaming assets into a "data" directory under the data folder and patches ServicesConfig.json with the given keys. It then serves that directory through a local data server mapped onto the download host via UnityWebRequest.HostOverrides, so the app fetches the patched configuration through its normal loading path. The alternative is passing command-line switches through Program.Launch. Only the matchmaker has such a switch, though, and the point is to test the remote-config path for any key, networkflavour included. For "matchmakerserveruri" I also start a MatchmakerServer on that URI's port, the same way the program's own --matchmakerserveruri does, so a configured matchmaker actually exists.

There are some edge cases. On restart the data folder is reused, so copying files a second time would fail with File.Copy's no-overwrite default. That only matters if a test restarts with services, and is probably worth noting rather than handling now. An empty services array must leave behaviour exactly as before, with no serving and no override. The override and the servers run in-process, so the tests' reset logic probably needs a look to make sure they don't leak between runs. The configuration values are written as strings, which the app's parser probably accepts for these keys, but that needs checking.

I'll also add InView<T>, which finds an object in the current view's scene, inactive ones included, so a test can reach SharedCursorSystem there. The cursor test then boots with networkflavour and the matchmaker URI set and asserts that the resolved TangleEnvironmentSettings carries the chosen flavour. That pins down that the override really reached the app. It should then check that bob's cursor is drawn, hides and leaves in alice's real session, and that alice's mouse reaches bob.